Two faults in the structure editor of the ROC_ETIP driver lose or garble user data. If I edit an existing structure, type the name of another existing structure, and answer No when asked about the clash, the structure I was editing is gone from the storage. Also, a member typed with an array size that is not a number, such as "A	DINT[x]", is not rejected cleanly. Editing should never destroy a structure unless the edited one actually replaces it, and a bad array size should leave nothing saved and explain why. Both cases need tests.

When OK is pressed in the DataType form for an existing structure (m_OrigName not empty), the handler calls DeleteDataType on the original before it tries to add the edited one. If that add does not go through, for example because the new name is already taken and the user declines, the form stays open with no DialogResult, but the original has already been deleted. The fix is to capture the original entry as the same argument list that AddDataType takes before the delete. That list holds the name, the "!!!" marker and CustomStringSize when one is set, and each member's name and type name with "[n]" when ArrayDim is above zero. If the add fails, I add it back from that list. I prefer this to reordering delete and add because the existing code deletes first, probably so that a modify can reuse the same name.

The array case: the row parser takes whatever sits between the brackets as the array size and never checks it. I parse it with ushort.TryParse and skip rows that fail. A structure whose only row is bad then has no members and should raise DATATYPE_HAS_NO_MEMBER instead of being stored. I should probably check that skipping a row cannot hide a mix-up when a good row and a bad row share a name.

For tests, I add "A	DINT[x]" under the name "Pump" to the existing invalid-input test. It must show DATATYPE_HAS_NO_MEMBER, keep the form open, and leave Motor with its single member. A new test adds Motor (Run BOOL) and Valve (Open BOOL), opens Motor for editing, types "Valve" in comboName, and presses OK. It then answers No to IOI_MSG_STRUCTURE_EXISTS and cancels. It asserts that the message appeared and that Motor still has Run and Valve still has Open. I move focus to the OK button before clicking, probably so the typed combo text is committed the way a real user would commit it.